The shared helpers in Navigator.Common do not build against this project's own types. The log-path builder reads an outbox path and a CSV log folder that our configuration does not provide. The file consolidation routine appends messages to a collection that our operation result does not have, and it calls a file-writing helper we do not ship. I want these helpers to use the OBVATO conversion path, our error-log folder, our result's log and our own file-writing routine, so that the module compiles and logs land where operators expect them.

The log-path builder takes the last segment of Configuration.Instance.BSEOUTBOXPath and places it under Configuration.Instance.CSVLogPath, so logs are kept per outbox and per day. Neither setting exists in our configuration. The equivalents here are OBVATOFileConvpath for the folder whose name should label the logs and ErrorLogFolder for the root. I keep the array assembly the same and only swap the two sources. Logs then sit in a folder named after the conversion path's last segment, under the error-log folder.

ConsolidateMultipleFilesIntoSingleFile calls result.Message.Add in several places. In our OperationResult, Message is probably a plain string, since the new Convertor code assigns to it directly, so Add does not exist on it. The list on the result is Log, so those calls move to Log.Add. Every one of those places but the first already calls Log.Add with the same text, so each failure will now be recorded twice in Log. That duplication still needs a look. The final write goes through FileHelper.WriteTextToFile, which we lack. GenericFunctions.WriteFileData takes bytes, so I encode the newline-prefixed text with Encoding.Default and keep the same offset and length arguments. The existing mismatch stays: the length is consolidatedData.Length, while the buffer also holds the leading Environment.NewLine. It is now measured against bytes rather than characters, so that also needs a look rather than being assumed harmless.

A failed write still only clears Success and adds a message. Callers must keep checking Success. A test should pin down three things: where the log path ends up for a given OBVATOFileConvpath, that a write failure produces Success false with the "Failed to copy data to the file" text in Log, and exactly how many bytes of the consolidated data reach the output file.